The Fina sign-service URL is resolved with its own hand-written override lookup, separate from the other service URLs. This happens in both the .NET 8 and .NET 4 providers. I want the "Fina.SignService.Url" override resolved the same way as the other service URLs, so the rules stay consistent and are kept in one place.

Today `GetSignApiUrl` checks three things itself: that `ProviderCustomConfiguration` is not null, that it contains "Fina.SignService.Url", and that the value is not null or empty. If all three hold, it returns that value. Otherwise it falls back to `SIGN_API_PRODUCTION_URL` or `SIGN_API_DEMO_URL`, depending on `ProviderSettings.IsProduction`. The class already has `GetServiceUrl(key, defaultUrl)` right below. Its signature suggests it does the same lookup for other endpoints. I plan to make `GetSignApiUrl` call it with the key and the default chosen by `IsProduction`, and drop the copy.

Before relying on it, I still need to read `GetServiceUrl`'s body and confirm it treats the cases the same way. It must handle a null configuration, a missing key and an empty value, and fall back to the default in each, or the sign URL's behaviour shifts. The .NET 4 provider has the same duplicated block, so it gets the same change. Tests should cover a null configuration, a missing key, an empty value and a non-empty override, each with `IsProduction` both true and false.